Two bugs in the holder alignment flow. First, when the holder is set up and alignment starts, the holder alignment view is never shown. Align mode is entered directly, so the alignment layouts never appear. Second, re-running fiducial location with every fiducial requested sends the job an empty list, so nothing gets relocated. Alignment should show its view, and a full re-run should request all fiducials.

After setting the holder's active plugin, the current code calls BeginAlignMode directly. That skips the ShowHolderAlignment event. Going by the comment I am adding, the holder alignment state is what begins align mode with its layouts, so subscribers never get to set them up. The base class declares the static ShowHolderAlignment event but has no way to raise it. I'll add a protected OnShowHolderAlignment that invokes it, and call that here instead of BeginAlignMode. I need to check that the handler really ends up in BeginAlignMode, or align mode will never start. I also need to check that nothing else depended on the direct call.

In the fiducial loop the condition is "failedOnly && !Located". With failedOnly false, no request is ever added, and the old comment even says so. The right logic is "!failedOnly || !Located": request everything on a full run, and only unlocated fiducials otherwise. Tests should cover both modes, including the case where every fiducial is already located and failedOnly is true, which gives an empty list.